The data browser control does not work. Its panels paint no gradient, the loading spinner never hides, and row numbers do not appear in the grid. A paged load never reaches the grid. After the first load the connection is closed, so going to the next page fails. A table whose key columns come back empty makes the query code throw. The browser should load a page in the background, show the spinner while it works, bind the result, and update the page counter and navigation buttons. Moving between pages should keep working after each load finishes.

The control's handlers exist as methods but nothing subscribes them. DrawBackground, RunBackgroundQuery, OnQueryCompleted, OnRowsAdded and OnRowsRemoved have no Handles clause, so Panel2 never gets its gradient, BackgroundWorker1 does no work and the grid gets no row numbers. The other partial pieces have the same problem: the resize, Panel5 paint, NavTop paint, Timer1 tick and BackgroundWorker2 handlers are all unwired. I'll use Handles clauses rather than AddHandler calls in a constructor. That keeps each subscription next to its method, and it matches how these members are probably declared as WithEvents.

RunBackgroundQuery has two wrong names. It reads PageSize and invokes HandleTableChanged. The brushes use GradientStartColor and GradientEndColor, and the timer is called RefreshTimer. These probably don't match the control's real members. The page size should come from pagenum and the result should go to BindGrid. The bottom panel takes ColorButtomLeft and ColorButtomRight, and Panel5 takes ColorLeft and ColorRight. The timer is Timer1, and the non-paged query uses tableName instead of ViewName. I'll check each against the declarations before relying on them.

The Invoke call also has a shape problem. It wraps the target in an EventHandler but passes only the data. EventHandler takes a sender and EventArgs, so a one-element argument array can't be dispatched. The query result goes in as sender, followed by EventArgs.Empty, in both worker paths. BindGrid then sets DataGridView1.DataSource from that sender.

The connection is the runtime failure. WorkerCompleted closes _connection when a load finishes, so the next page query runs on a closed connection and ExecuteScalar fails. I could stop closing it at the end of a load, but the test expects the connection to be Closed once the spinner has gone. So the paging query should open the connection itself when its State is not Open, right before the count command. I'll add a short comment saying why. The primary-key lookup has a similar trap: it builds a comma-prefixed string and returns result.Substring(1). With no rows the string is empty and Substring(1) throws. Returning the empty string in that case lets the caller carry on with an empty page.

The SortDirection name also needs attention. It is probably ambiguous with the imports this file has, so I'll alias it to System.Web.UI.WebControls.SortDirection. The other partial file needs the same alias, or the two halves of the class won't agree.

A test should host the control on a real MySQL connection, set isPage and call LoadRecords. It should check that Panel5 becomes visible and that LoadState fires once. After that, DataSource should be a DataTable, all six navigation buttons disabled for an empty result, Panel5 hidden after the timer tick, and the connection closed. It should then set _rowCount and _currentPage and call OnQueryCompleted to pin which buttons are enabled. Clicking through first, middle and last pages should reload every time, which only works if the connection reopens. A second test should fill a real table and load it without paging through BackgroundWorker2.